When the tavern walking fix creates its first recovery copy of a game file, a copy that is interrupted or fails partway can leave a truncated file under the final backup name. On a later run that file counts as an existing backup. Backups should only ever appear under their real name once they are complete and match the file's known original content.

Right now, when the backup is missing, the code opens the target and streams it into a new FileStream opened with FileMode.CreateNew, then flushes. CreateNew keeps an existing file from being overwritten. It does nothing if the copy throws midway. The partial file stays at the final path, and the next run's File.Exists check treats it as a backup that is already there. I'll replace the inline copy with CopyKnown(target, backup, file.Before). It writes to a pending name, checks the result against Before, and only then gives it the backup's name. The tavern native-load path gets the same call, and ProductionAppearance switches to its Atomic writer, so the three stay consistent.

Leftover pending files contain ".before-" in their names. LauncherCleanup currently keeps every such name, so it needs an exception for the pending markers, or the orphans would never be removed. A cleanup test should pin a name like HydraTown32327.u.before-tavern-walking-v1.walking-pending-1e as one that gets cleaned up. A CopyKnown test should check that a copy that fails or doesn't match leaves nothing at the backup path.